Three problems on the action page. First, when a photo is deleted and then taken again, the saved photo names keep a leftover entry, so the action is saved with more than one name for a single photo. Photo notes have the same problem. Second, after an existing action is certified and the next action opens, the audit note and photo button probably does not open that action's note. Third, the page crashes when a survey question's parent level is hidden or missing. A deleted photo should leave no trace, the next action's audit note should open, and recolouring should simply be skipped when there is no parent.

When the photo page returns, a deleted photo comes back with a "{-1-}" prefix. The current code strips that entry from `_photoPaths` and deletes the image file. It never touches `_photoNames` or `_photoNotes`, so the marked entries stay in both pipe-separated strings. After a delete and a retake, the saved `PhotoName` therefore holds a separator and a stale name. My fix is to split `_photoNames` and `_photoNotes` on "|", drop every part that starts with "{-1-}", and join the rest back together, treating a null string as empty. This mirrors how the paths are handled. It also removes every marked entry, not just the first, and the paths step still handles only the first.

In the existing-action branch, `BindingContext` is set to a new `ExistingActionViewModel`, but `PageVm` is not. The audit note and photo handling probably reads `PageVm`, so when the page moves on to the next action, that field still points at the old model or at nothing. I will assign the new model to both in one statement. That way the page's own reference and the bound context cannot drift apart.

For a level-2 question, the recolouring code looks up the visible level-1 parent as `_Sl1` and then uses `_Sl1.OriginNPK` in the sibling query, before the null checks further down. If the parent is hidden, it throws. One option is to wrap the whole block in an early return. A smaller change is to use `_Sl1?.OriginNPK` in the comparison: with a null parent, no row matches, the list comes back empty, and the existing null checks skip the work. The level-3 path has the same flaw with `Sl1_` in the query that decides whether the level-1 section is finished, so it gets the same treatment. The comments describing which variables are dereferenced early need updating to match.

The test should open an outstanding action, take a photo, delete it and answer the confirmation, take another photo, and save. It then asserts that the saved `PhotoName` contains no "|". On the certify step for the next action, it should tap the audit note and photo button and wait for the note container to become visible. That check pins down the view-model fix. The hidden-parent case deserves its own test, which probably needs survey data with a level-1 row where `ShowHide` is false.